The printer and label-printer implementation methods return their results as bare integer literals: 0 for success, 1002 when the connection is not open, 1004 for a bad parameter, 1000 for a failed write. The debug log next to each return names the code (for example "MPOS_FAIL_NO_OPEN"), but the value returned is an unnamed number. That makes the code hard to read and easy to get wrong. Callers compare against named result codes. The returns should use those same names, and every number a caller receives today must stay exactly the same.

In this file, setTextEncoding, setPagemodePrintArea, setPagemodeDirection and setPagemodePosition each check whether the connection is open. If it is not, each logs "MPOS_FAIL_NO_OPEN" and returns 1002. Otherwise each does its work and returns 0. setPagemodeDirection also has a default branch that returns 1004 for a direction it does not recognise. The meaning of each number lives only in the neighbouring log line and in comments such as "Any other value returns 1004 and sends nothing." The label-printer drawing methods and the printText / print1DBarcode family use the same literals in the same way, so this is a pattern across the plugin, not a problem in one method.

I want every one of these returns to use the MPosResult constants: MPOS_SUCCESS, MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER. Then the code says what it means and matches the log text. I could add private constants per class, or leave the numbers in place with a comment on each. Both would spread the definitions out again. One shared set of result codes that callers also compare against is the single source of truth. In the printText-style methods I can also drop the local `result` variable. It is only ever 0 when returned, so returning MPOS_SUCCESS directly is clearer.

The important edge case is value drift. This only works if each constant holds the number it replaces. Callers may still compare against raw 1002 or 1004, so I need to check the MPosResult definitions before relying on them. The 1000 write failure needs special care. In the vector-font path it maps to MPOS_FAIL_WRITE, and in the printText family it maps to MPOS_FAIL. Both of those constants probably need to equal 1000, or one of the two call sites changes what callers see. I need to confirm this. Some comments, like the one in setPagemodeDirection, still quote 1004. That remains accurate as long as the value is unchanged.

The other implementation files need the same treatment, and I should search the whole plugin for leftover 0, 1000, 1002 and 1004 returns so the convention is complete. The thrown exception for not being in page mode stays as it is; this is about return codes only. Tests should pin down the actual numbers, not just the constant names. For example: setTextEncoding on a closed connection returns 1002, setPagemodeDirection with an unknown direction returns 1004, and a successful call returns 0. There should also be a check that the MPosResult constants themselves keep those values.